The memo code refers to the same memo kinds under several different names, for example PhoneCall, RemindMe, Images, DocumentAttachment and memoDocument. The MemoType and ReminderType members should each use one consistent, singular set of names throughout. The memo template selector must then resolve every memo kind to its matching template under those names.

The template selector switches on memo?.MemoType and maps each value to a DataTemplate property. If nothing matches, it falls back to base.SelectTemplate. Today it uses PhoneCall, Notes, Images and Documents. Other memo code uses Note, RemindMe, DocumentAttachment, ImageAttachment and memoDocument. Once the enum settles on Call, Note, Reminder, Image and Document, the old arms in this selector no longer compile. I need to rename them. The Meeting, Email and CheckIn arms keep their names. The selector already has an arm for Reminder, so that one stays as it is.

I am only renaming the enum cases and keeping the template property names, such as PhoneCallTemplate and ImagesTemplate. Renaming those properties would mean changing the XAML bindings as well, and the aim here is to align the enum, not the UI. The existing guard for a matching type whose template was left unset stays in place. A test should check that each MemoType value maps to its own template, and that a null memo falls through to the base selector.